In the find window, unticking a filter checkbox such as contact shop or outbound storage type greys out its combo box and blanks its text. The search still filters by the value that was picked before, because the query reads the box's selected item, which stays set. Also, once a date-range error has been flagged and the user fixes the dates, the red error marker stays on the start date. Unticking a filter should truly drop it, and a corrected range should clear the error.

The four CheckedChanged handlers for chkContactChsShop, chkOutChsStorageType, chkContactShop and chkOutStorageType each set Enabled to match the checkbox and then set Text to an empty string. The doc comments on the two non-Chinese handlers already say that only the text is cleared, and that the WHERE builder reads SelectedItem. Blanking the text of a list-bound ComboBox does not reliably reset its selection, so a stale SelectedItem can keep feeding the query. I reset SelectedIndex to -1 before clearing Text, so the selection and the displayed text are both empty. Only nulling SelectedItem in the WHERE builder would be the other way, but resetting at the source keeps the box's visible state and its data in step. I do it when the box is ticked as well as unticked, which is fine because the user then picks afresh. I also update both doc comments so they describe the new behaviour. How the WHERE builder treats a null SelectedItem when the box is ticked but nothing is chosen still needs a look.

In the search handler, error.SetError(dtpStart, ...) is only ever set when the start date is later than the end date, and it returns early, so nothing ever clears the marker. I clear it with an empty string right after the check passes. A test should confirm two things. First, unticking after a selection leaves SelectedItem null and produces no filter clause. Second, a valid range after an invalid one shows no error on dtpStart.